When hazard warnings are flashing and the driver switches on a turn indicator, the hazard flag is cleared but the hazard UI keeps showing as active. Toggling an indicator can also leave two blinking loops running. Indicator and hazard state should stay consistent on screen.

In the left-indicator handler, the code stops "RightIndi", clears rightind and warning, and resets the right indicator objects. It then toggles leftind, starting "LeftIndi" when leftind was false. The right-indicator handler mirrors this. Neither handler touches WarningOn or WarningOff, so clearing warning does not update the hazard visuals. The hazard button still looks lit even though warning is now false. Also, "LeftIndi" (or "RightIndi") is started without first being stopped. If a blink loop for that side is still running, probably one started by the hazard logic, a second copy starts and the blinking stutters.

The fix keeps the existing structure. In each handler I set WarningOn inactive and WarningOff active next to the warning = false line, and I call StopCoroutine on the same-side coroutine just before StartCoroutine. That is cheaper than redesigning the indicator state into one manager. A test should turn hazards on, then press left or right. It should check that the warning icon switches off and that exactly one blink loop runs on the chosen side.